When the common configurator library fails to load, or loads but lacks the required exports, StartConfig leaves the loader half-initialised. Later calls then report "loaded already" and skip the load. A failed start should leave nothing behind, so every later attempt retries and is refused again.

Today LoadConfigInfo sets _pluginInfo before LoadDLL runs. If LoadNativeLibrary fails, _pluginInfo stays set, and the next StartConfig takes the "loaded once" path and returns success without loading anything. If LoadNativeIface fails partway, the library stays loaded and the function pointers it already resolved stay stored. The fix is to clear _pluginInfo when the native load fails, and to call UnloadDLL when the interface check fails, so the loader goes back to a clean state. I am resetting state at the point of failure rather than adding a separate "failed" flag, because the existing "already loaded" check already keys off _pluginInfo. I still need to confirm that UnloadDLL also resets _pluginInfo and the stored pointers. While in the native ops, I will read the error through Marshal.GetLastWin32Error rather than GetLastError, and bring the comments in line.

The test should cover both failure paths and repeat the call. First it places only DeviceInfo.xml with no library: StartConfig must return false and IsLoaded must stay false. Then it installs a library without the exports: StartConfig must be refused, IsLoaded must stay false, and a second StartConfig must be refused as well.